The cabinet close-up puzzle (pingtuOP_g1_kaimen) has a swap-tile variant that never learns its answer. Its answer list starts empty and nothing fills it from the answer string set on the step. As a result, the answer check fails on the missing entries instead of judging the tiles, and the cabinet can never open.

The step should read its answer the same way the plain pingtuOP puzzle does:
- Tiles the string does not cover are treated as "any tile is accepted".
- The piece-placing variant, which names no answer, should behave exactly as it does today.

A test should show that swapping two tiles into the answer opens the cabinet.

In pingtuOP_g1_kaimen, ansArray starts as an empty ArrayList. Its doc comment admits it must hold at least 16 boxed ints, or check throws on the index or the cast. Start only sets numb1, numb2, numb3 and so on and never touches ansArray. So in the swap-tile variant, the answer the scene gives through ansStr is ignored, and the check has nothing to index. The piece variant works only because it never goes down that path.

The fix belongs at the top of Start. When ansStr is non-empty, I split it on commas and add one int per tile for maxBtn tiles. Tiles past the end of the string get 0, which the class already treats as "not checked". I could instead demand that the answer string always name every tile, but pingtuOP already reads missing entries as 0. Matching that keeps the two puzzles configured the same way, and a short string like "2,1" stays valid. When ansStr is null or empty, I leave ansArray alone so the piece variant keeps its current behaviour. The loop stops at maxBtn, so a string with extra entries is cut off rather than growing the list. Each entry goes through int.Parse, so the scene value has to be plain comma-separated integers. I also rewrite the doc comment to say the list is read from ansStr in Start, and drop the warning about needing 16 entries up front.

For the tests, the piece test currently builds the s1_kaimen close-up inline, with a local Outlined helper. I want a second test on the same setup, so I lift Outlined to a static method and move the scene building into a static Kaimen helper. Kaimen takes an optional answer string, assigns ansStr before Puzzles.Open, and returns the step. Open probably runs Start, which is why ansStr has to be set first; that is worth confirming. The existing piece test then calls Kaimen() with no answer and looks up close and ok from the step's transform.

The new test uses the answer "2,1":
- Two tiles, "1" and "2", each with an outlined picture for each tile number.
- It calls Click1 on tile "1", then on tile "2".
- It asserts that tile "1" now shows picture "2", that Puzzles.Over() reports exactly one finish, and that no errors were logged.